The notes window's test suite covers only part of what users do with it. Nothing pins down creating a note from the File menu (including cancelling with an empty name), opening a note in the external editor with a path that contains spaces, deleting a note only after the user confirms, or dragging files onto the list to import them. Any of these could break without a test failing. Add tests that exercise each of these behaviours through the form's own menu items, key handling and drag events, so that regressions show up immediately.

The existing NoteTests class already has helpers. OpenNotes builds an FrmNotes over a fresh StrDocPath, optionally seeded with named .rtf files. ListedNotes reads what FileList shows. Answer queues a response for the next prompt, Type or Reply building that response. Raise invokes a protected handler such as OnKeyDown on a control. NewFolder and WriteNote make scratch folders and notes. Those helpers let me drive the form the way a user would without real dialogs, so the new tests should use them rather than poking at form internals.

For creating a note, I answer the input prompt with "Groceries" and click MnuFileNew. The outcome I care about is an empty Groceries.rtf on disk and that name in the list. Then I answer with an empty string and click MenuItem3. That name is unclear to me, but it is presumably the other "new" entry. Since an empty name should create nothing, StrDocPath should still hold a single file. I need to check that MenuItem3 really is the second New entry before relying on it.

Opening a note hands the file to an external program, probably launched as "write" with the path quoted. To observe that, I put a fake write.exe shell script in a new folder, make it executable with chmod, and prepend the folder to PATH. The script echoes its first argument into a temp file and then renames it to write.exe.out. The rename keeps a half-written file from ever being read. Because the launch is asynchronous, I poll up to 100 times, sleeping 100 ms each time. Using a note named "My list" with a space checks that the whole path arrives as one argument, so the expected content is StrDocPath plus "My list.rtf" and a line feed. This relies on a Unix-like runner. Setting PATH for the process also leaks into later tests, which I accept because each folder is unique.

Deleting should go both ways. Pressing Delete on the list with a No reply leaves both Drop and Keep. Using MnuFileDelete with a Yes reply removes only Drop.rtf from disk and from the list. Covering the key path and the menu path together makes sure both routes go through the same confirmation. Comparing the file names in the directory, not just the list, catches a list that updates without the file actually being deleted.

For drag and drop, FileList must have AllowDrop set. A text-only payload should leave Effect at None on drag enter, while a FileDrop payload should switch it to Copy. Dropping a.txt and b.rtf should copy them in as notes. The a.txt content "alpha" should land in a.rtf, which shows that the extension is rewritten, and the list should then read a and b. If the form does not yet accept drops or rename extensions, the form code needs that change alongside these tests.